Sync telemetry in the TestRail integration counts added test cases against the old change-type name `Add`. The change-type enum now uses `Create`, `Update` and `Delete`, so the old name no longer fits. Sync telemetry should keep reporting how many test cases were newly created on each side.

In Sync mode this view model counts imported and exported test cases for telemetry. The import count is taken from `StudioChanges` entries whose item is an `RxTestCase`, and the export count from `TestRailChanges` entries whose item is a `TestRailCase`. Both filter on `Change.ChangeType.Add`. The change-type enum is moving to verb names. Elsewhere, the summary view model swaps `Added`, `Deleted` and `Modified` for `Create`, `Delete` and `Update`. So `Add` here probably no longer exists, or at least means nothing consistent, and it has to become `Create`.

The meaning stays the same. Only created test cases count. Updates, deletions and created suites are still excluded, as the comment says. Import and Export modes still track nothing. I'll search the rest of the project for any other use of the old enum names. A test should feed a Sync result that mixes Create, Update and Delete changes, with both test cases and suites. It should check that `Synchronization` gets only the created test-case counts for each side.